When the input comes from a spreadsheet, the heading row is placed into the field array but is never treated as the first record the way it is on the text path. As a result the loader always reads past it. The spreadsheet path should start from the heading row just as the text path starts from its first record.

On the spreadsheet path, the loop copies War(1, fldNdx) into nxtFlds for each column up to TI, but ln is left empty. Later there is a check: if nxtFlds(1) begins with "AaaTeXdownload" or ln = "", it calls GetRec(True). Because ln is always empty at that point on this path, the check always passes and at least one more record is read. The existing comment even says so. So the heading row never behaves as the first record the way the text path's first line does.

The simplest fix is to set ln to Join(nxtFlds, vbTab) right after the heading loop, so ln holds what a tab-delimited text line would hold. I prefer this to adding a separate flag or a path-specific exception to the later condition, because everything after that point keeps treating ln the same way on both paths. I also need to rewrite the comment, since it will no longer be true. A marker heading starting with "AaaTeXdownload" still triggers the extra reads. A heading row whose fields are all blank joins to tabs only, not to "", so it probably won't trigger a reread; that case still needs a look. A test should load a spreadsheet and check that the heading row is taken as the first record and that no extra record is consumed, and that marker rows still get skipped.